Hiding and dropping the balloon tooltip we attach to custom controls leaks resources. The underlying tip window is never disposed, and the owner control's Disposed and HandleDestroyed subscriptions stay in place. Repeatedly showing and hiding tips should free those resources and detach from the owner.

Right now, in the places where a tip is dismissed, the code calls mTip.Hide(), sets mTip.Active = false and then nulls the field. That is three spots: one when the tip Y position is updated, and two other hide paths. The class wires OwnerControlDisposed and OwnerControlHandleDestroyed onto the owner control, and nothing ever unhooks them. The inner mTip is never disposed either. So each dropped tip object stays rooted by the owner's event delegates, and its native tooltip stays alive until the owner goes away.

I'll add a private Release method on the tip class. It casts mOwner to Control and, if that is non-null, unsubscribes both handlers. Then it disposes the inner mTip if present and clears both mTip and mOwner. Each dismiss path will call it before nulling its reference. I'm not implementing IDisposable here because these call sites are the ones that actually know the tip is finished. A test should show that after dismissal the owner's handlers no longer fire into the old tip, and that hiding twice or with no inner tip does not throw.